When a backup definition is opened in the definition form and saved without any edits, its schedule does not come back as it was stored. The schedule kind, day, time of day and every-N-hours interval can change. A weekly backup set for a particular day and time, or an every-N-hours backup, should keep exactly those values after an unchanged open-and-save. Users should not find a schedule silently changed just because they opened the dialog.

PopulateSchedule fills the schedule controls one at a time from _working. It sets the schedule kind combo, the time picker, the day combo, the month-day picker and the every-hours picker, and each read goes to _working at the moment of the assignment. As the new comment says, every schedule control's change handler copies all the schedule controls back into _working. The first assignment, selecting the kind, fires a handler that writes the still-unfilled time, day and hours controls into _working. That overwrites the stored values before the later lines read them. The later lines then copy those defaults back, and a plain save keeps the damage.

I could suppress the handlers with a flag while populating, but that touches every handler. The simpler fix is to take _working.Clone() before the first control changes and read the schedule values from that copy. The kind, time, day, month day and every-hours all come from the copy. The existing clamping stays: time to 0–1439 minutes, day combo to 0–6, month day to 1–31, hours to 1–168. Retention, enabled and compress are read from _working after the schedule controls and keep doing so. That is probably fine if those fields are not written by the schedule handlers, but it deserves a look. A test should build a weekly definition with ScheduleDay 3 and an every-N-hours definition, both with EveryHours 12. It should open each in BackuperDefinitionForm, invoke Save_Click without edits, and assert that kind, day, time minutes and EveryHours match the stored definition.